The fitter does not build. The timing analyzer's netlist transforms, the router and other callers all format generics, attributes, port types and instance names through a VH2 netlist writer that the project does not contain. That writer produces the structural VHDL netlist handed to the external placer, router and timing tool. It needs to exist and produce the literal and identifier forms these callers expect. Names that are not basic VHDL identifiers must come out as extended identifiers, and the netlist text must be well formed. Otherwise the fitter cannot compile or produce a netlist.

This file turns the mapped design into the static timing graph. Throughout, it leans on a writer class called CyVh2Gen. The clk_inv, clken_inv and reset_inv polarity generics go through FormatLit. Enable modes, sync modes and the pin index go through FormatInt. The udb_clk, udb_clken, udb_reset, udb_preset and udb_chain attributes go through FormatString. The logical port name goes through EscapeIdentifier. The private oe_internal signal name is built with AppendIdentifier. io_capabilities is written with FormatBitString at width 64. Every added port definition uses the c_std_ulogic type constant. The router's verilogCompName and the macrocell equation parameters use the same class. None of these references resolves to anything in the project, so nothing here compiles.

The fix is to supply the writer itself, placed in the Placer namespace next to the placer that consumes the netlist. I could keep the name CyVh2Gen and leave every caller alone, and that would be the smallest edit. But the surrounding types all carry the CyPk prefix (CyPkZCell, CyPkStaDpNames, CyPkCompDefDatapathCell), and the writer implements the ICyPkVh2Gen interface its callers probably expect. So I name it CyPkVh2Gen and rename the call sites instead. That means a mechanical rewrite of every CyVh2Gen reference in this file, in the router, and in the macrocell equation formatter. Each of those files also needs a using for NorleNo.Device.FitterPSoC.Common.Placer. Other callers may exist beyond these, and I still need to search the whole project for remaining CyVh2Gen uses.

The rename must not change what lands in the netlist. The generic and attribute keys (clk_inv, clken_mode, in_rst_inv, logicalport_pin_id, is_pa_output, udb_chain and so on) stay exactly as they are. The values must keep their existing shapes:
- booleans come out as true/false;
- integers come out in invariant culture;
- doubles always carry a decimal point, so 3.0 rather than 3;
- strings are double-quoted with embedded quotes doubled;
- the bit string holds the low width bits, most significant first, inside quotes.

io_capabilities therefore stays a 64-character string, as the comment there promises.

Identifiers are the subtle part. A name is left alone only when it matches the basic identifier rule and is not a reserved word. The rule is a letter first, no leading, trailing or doubled underscores, and only letters and digits otherwise. Reserved words are checked case-insensitively, so "signal" must be escaped. Anything else is wrapped in backslashes with inner backslashes doubled. TryUnescape has to invert that exactly. AppendIdentifier must handle an already escaped name: appending "__oe_internal" to an extended name has to go inside the closing backslash, not after it. Names like io.Name often contain dots or brackets, so that case is common rather than rare.

Beyond the static helpers, the writer needs an instance side over a TextWriter. That side covers entity begin and end with a port list, the architecture with its signals, the begin marker, and instances with generic and port maps, indented consistently. Ports are described by a small name, direction and type record.

Tests should call the class the way callers do. It is internal, so they reach it through reflection. They should pin down several things:
- a basic name passes through unchanged;
- "signal", "a.b[0]", "x__y", "_n" and a name with a backslash escape and round-trip;
- appending to an escaped name stays inside the backslashes;
- the literal forms for true, a negative short, 3.0 and a quoted string;
- FormatBitString of 0x15 at width 4 gives "0101";
- writing a tiny entity, architecture, signal and one instance yields text containing those declarations in order.